The generic update pipeline has tests for stage failure, but nothing covers the file-handling and program stages working together in one update. These are copying a file from a path with unzip, moving a file, pausing, and running an executable. A regression in any of them, or in how they expand {$FullRootDir}, could ship unnoticed. I want a test that runs such a pipeline end to end and checks that each stage leaves the expected result on disk.

The existing tests in GenericUpdateTests, such as AFailingStageStopsTheUpdate, load a config through LoadAsync and call Update on the Host. None of them drives the CopyFilePath, MoveFile, Pause and Executable sources in sequence. I'll add one fact that builds a served directory with Directory.CreateTempSubdirectory, writes pack.txt and zips it with the Sh helper. It then loads four UpdateSources as JObjects. The first copies pack.zip into {$FullRootDir} with UnzipUpdateSource set. The second moves that zip to moved.zip. The third pauses for "1". The fourth runs /bin/sh with -c to echo into exe.txt under the root dir. That way token expansion gets exercised in both UpdateSourceData and UpdateSourceArgs. I'd rather do this as a single combined test than four separate ones, because ordering matters: the move only works if the copy succeeded.

The test should pin down four things. The task must reach TaskState.Finished within 30000 ms, and update.Reason goes in the assertion message so a failure explains itself. The unzip must have produced pack.txt containing "packed". The move must leave moved.zip and no pack.zip. The executable's output, trimmed because echo adds a newline, must equal "ran". The root is Path.Combine(Instance, "generic") plus a trailing slash, which probably matches what {$FullRootDir} expands to. It relies on zip and /bin/sh being available, like the other shell-based tests likely do.